The client-ID check compares the chip ID read from the target against the UID1 stored in the loaded settings, not against the ID the user has typed into the UID1 box. If the user edits that box without it reaching the settings, the check uses a stale value and gives the wrong answer. It should match what the user sees on screen.

VerifyClientID takes the chip ID that btn_ReadID_Click stored in m_byREfuseArr at the E_FW_I2C_SLAVE_ID offset. It treats 0x00 as "Read ID has not run". Otherwise it compares that ID with m_sMotorParamCfg.m_sUserStatusInfoCfg.UID1. The struct field probably changes only when a config is loaded or applied, so an ID typed into textBox_UID1 does not count until then. The check can then reject the right chip or accept the wrong one. I want the comparison to use the textbox directly, parsed as hex with Convert.ToByte(textBox_UID1.Text, 16), and I will update the summary comment to say so.

Parsing the textbox brings a new edge case. Empty text, characters that are not hex, or a value above 0xFF makes Convert.ToByte throw instead of returning false with a message. That failure path needs a look. A test should enter a hex value such as "3A", set the stored chip ID to match and then to differ, and confirm that VerifyClientID follows the textbox and not the struct. It should also check how malformed input behaves.